The buffer loop that handles CB messages keeps going until the buffer is empty, and it treats whatever sits at the front as a CB message. Sometimes another frame arrives first, such as a path reply (0A 01 CB 3E), a CC frame or an error frame. The loop then reads a wrong command code from that frame and can mangle or drop it. This loop should handle only CB messages and leave any other frame for the general dispatcher to process.

At present the while loop only checks that GSBUFFER has a nonzero length. It never looks at bytes 1 and 2 and always takes GNCMD from byte 3 of whatever is at the front. That works while only CB messages queue up. But a path reply with header 0A 01 CB 3E, a CC frame or an error frame can land in GSBUFFER during the loop. The loop then reads byte 3 of that frame as a CB command, and the branch for that command strips the wrong number of bytes. Everything after that is misaligned. I could add a branch for each foreign frame type inside this loop, but that would copy dispatching that PROCESSBUFFER already does. So I'll make the loop condition hold only while the front is a CB message in the same form PROCESSBUFFER dispatches: byte 2 is 203 (CB) and byte 1 is 8, 9, 12 or 13. Anything else ends the loop and stays in the buffer. The length check must come first, so an empty buffer ends the loop before any byte is read.

The rules for the body still hold. Each pass must shorten GSBUFFER and remove exactly one whole message. The comments should say that bytes 1 and 2 are now checked by the loop condition. I still need to confirm that PROCESSBUFFER actually gets called again for a frame left at the front. A test should queue a CB message and then a 0A 01 CB 3E path reply, and confirm that both are handled and the path lines fill in.